In the saved reports and charts panel, the caption for a selected item does not always name its kind properly. A book, a chart-options type, or a type with no displayable name gets an empty or wrong label. Every selection needs a meaningful caption.

At present the caption fills the {0} slot of SavedReportsChartsLabel with ChartReportTypeInfo.MapDisplayableType(info.Type), after stripping the mnemonic ampersand. That mapping seems to cover only plain chart types. A book has no displayable chart name. A chart options type should show the chart it belongs to rather than itself. Report or list types can come back empty, which leaves a caption with a hole in it. So I choose the kind in three steps. A BOOK uses GlobalStrings.BookType. For anything else, I first translate the type through ChartReportTypeInfo.OptionsChartTypes to its list chart type where an entry exists, then map that. If the result is still empty, I fall back to Utilities.ReportUtils.GetLocalizedReportTypeName(info.Type).

This probably needs OptionsChartTypes and BookType to be added or exposed elsewhere, and that needs checking. Tests should pin four cases: a book caption, an options type showing its list chart's name, a plain chart unchanged, and a report type getting its localized name.